On Mono, landscape reports print badly. The print preview draws a landscape page using the paper's portrait width and height, and real printer output places text differently from the preview, with enlarged fonts. Preview and printed pages should match what the report layout intends.

Today OnQueryPageSettings only copies Model.Landscape into the page settings. OnPrintPage paginates if needed and then draws straight onto e.Graphics with whatever unit the printer Graphics has. On Mono the preview renders at the paper's portrait dimensions even when Landscape is set, so I swap it for a paper of the same name with width and height exchanged, and clear Landscape, but only when PrintController.IsPreview is true. For the real printer the page unit is left at Display, and Mono then seems to position text in points and scale font sizes up. I set PageUnit to Point and scale by 0.72 so one unit is again 1/100 inch. That matches the MarginBounds units DrawPage works in, and it is simpler than rescaling every coordinate and font inside DrawPage.

Both fixes depend on IsPreview, so anything that renders pages without a preview controller would take the printer path. The test BitmapPrint helper therefore has to set a PreviewPrintController so its bitmaps are drawn the way the preview draws them. A test should check that landscape pages render with their width greater than their height. I should probably also check how this behaves on .NET Framework, where the swap may not be needed.